The LimitIP data service carries some dead weight. A K_LimitIP instance is created as a field and never used, and the count method stores its scalar result in a throwaway object before unboxing it. This is a cleanup of the DAL so it reads plainly, with no change to behaviour.

LimitIPService has a field `limitip` that is initialised to a new K_LimitIP when the service is constructed. Nothing in the parts of the class I'm touching reads it, but I still need to search the rest of the class to confirm that before I delete it. The count method builds "select count(*) from K_LimitIP". It passes the result of SQLHelper.ExecuteNonScalar through an explicit `(object)` cast into a local, casts that to int, and returns it. Collapsing this to a direct `(int)` cast on the call's result behaves the same. Both versions still throw if the scalar is not a boxed Int32, so I'm not adding conversion logic here.

The same kind of leftover sits elsewhere, and it makes sense to clean it in one pass. The IP module creates an unused K_LimitIP. SQLHelper calls a redundant ToString on a connection string. The login DAL allocates a DataTable and a DataSet that get overwritten right away. No test should notice a difference. A check that the count matches the table's row count would be enough.